The scenario command dispatcher in the Scenario class takes its tokenized command line as a parameter named just `w`, and every case reads arguments as `w[1]`, `w[2]`, and so on. The single-letter name says nothing about what the array holds, so the long switch is harder to read and review than it should be, especially next to other short names like `so`. I want the parameter to have a descriptive name that makes clear it is the split words of a scenario command. Behaviour must stay exactly as it is. This is a readability cleanup only.

Execute receives a string array and switches on its first element to pick a command such as "move", "speak", "show", "fader" or "saveAndLoadScene". The remaining elements are arguments, passed through ToId or ToFloat or used raw, for example in SetActiveControllerName, Achievement and LoadLocation. The array is called `w`, and it appears dozens of times across the switch. Nothing about the logic is wrong. The problem is that `w` gives no hint of what the array contains, so a reader has to work it out from context.

The fix is to rename the parameter to `words`. That fits what the array is, the tokens of one scenario line, and it reads naturally in expressions like `"show" == words[0]` and `"set" == words[0]`. I considered a more specific name like `args` or `tokens`. But `words[0]` is the command itself rather than an argument, so `args` would mislead. `words` also matches how scenario lines are probably split on whitespace by the caller.

I am deliberately not restructuring anything else. I could pull `words[1]` into a named local per case, or split the switch into per-command methods. Either would change much more code and raise the risk of a subtle slip, such as the "show"/"hide" and "set"/"reset" pairs that branch on `words[0]` inside a shared case. The point here is readability with zero behavioural change, so every index stays exactly where it is: `[0]`, `[1]`, `[2]`, and `[3]` for setPos.

Since the parameter is private to the method, the rename is local. Callers pass the array positionally, so they are unaffected, and C# callers are only affected by parameter names if they use named arguments. I should still check that nothing calls Execute with `w:` as a named argument. I also need to be sure the new name does not shadow or collide with any field or local called `words` in Scenario. If a field by that name exists, the parameter would hide it inside Execute, which could silently change meaning. The local `objects` and the fields `playObjects`, `wait` and `abortOnClick` are untouched.

Edge cases are unchanged by construction. A short command line will still throw an index exception the same way it does now. The "camera" case still compares `words[1]` to "on". The "cameraTo" case still dereferences FindSceneObject without a null check. The "speak" case keeps its order of SpeakBegin, then subtitles, then the speak call, and its Russian comment stays as it is, as does the comment in "saveAndLoadScene". I need to catch every occurrence, including the ones in the later cases after "removeFader" and "credits". A leftover `w` would simply fail to compile, which is a convenient safety net.

For testing, a pure rename needs no new behaviour pinned down. A successful compile proves no reference was missed. If there are existing scenario tests or a sample script that exercises commands, running them should show identical results for multi-argument commands like setPos and achievement. If tests are missing, a cheap one would feed a few representative command arrays through Execute and assert the resulting calls, to guard future refactors of this switch.